Nothing checks what happens when saved input bindings are incomplete or corrupt. If the stored input setting leaves out a game key, that key should get its default binding, but only the parts of the default that are not already taken by another key. If the stored text cannot be read at all, every key should go back to its defaults. I want tests that pin this down so players never end up with missing or clashing controls.

The existing tests cover the normal load path, and one already checks that a key can end up with only an alt key, as with Jump_C. Nothing covers a saved setting that names only some keys, or one that is not valid markup. That is the case a player hits after a new game key is added or after the config file gets damaged. I am only adding a test here, so I am pinning down how GameInput.Load is meant to behave rather than changing it.

The test builds a fresh GameInput instead of using the shared Instance, so it does not disturb other tests. It writes the setting through Global.Config.SetSetting with GameSetting.Input. The first case stores only Left bound to Z. Left should come back as Z with no alt key. Ability_A, whose default is probably Z plus J, should keep only J because Z now belongs to Left. Jump_C is untouched and should keep C plus Space. This is the conflict case that matters: an untouched key must not quietly share a key with one the player rebound.

The second case stores a truncated tag. Every key should fall back to its defaults, including Ability_A getting its Z back, so the test also shows that loading does not keep state left over from the earlier load. I compare whole KeyBinding values, which needs KeyBinding to have value equality. That still needs a look. The test file also needs usings for KeyBinding's namespace, probably the generic input one, and for GameSetting.